The page base class mixes dialog handling (showing, hiding and checking for a dialog over the page) with its lifecycle hooks such as OnShow. The dialog behaviour should live on its own, apart from the class, while callers keep calling these operations on a page exactly as they do now.

Today the class, probably PageBase, has three instance methods for dialogs. ShowCustomAlert and HideAlert both go through Controller.LoadSubview in the PageViewType.Alert slot; HideAlert passes null. HasAlert checks Controller?.GetSubview for that slot against null. None of them is virtual, and they only use Controller, so they do not need to be members. I plan to move them into a static class of extension methods on PageBase in the same namespace. That way a call like page.ShowCustomAlert(view) still compiles without touching callers. Subclassing or a helper object would mean changing call sites, which is why I prefer extensions.

Some things still need a look. Controller must be reachable from outside the class. Any call from inside PageBase or its subclasses without a receiver must become this.ShowCustomAlert and so on, or it will stop compiling. Reflection- or mock-based code that expects these as instance members would break. HasAlert must keep its null-conditional on Controller. A test should check three things: showing a view makes HasAlert true, showing a second view replaces the first, and hiding makes HasAlert false.